Sending a robot API message through the server ignores the caller's choice of whether to wait for an acknowledgement and how long to wait: it always waits using the default timeout. Also, saved dealer settings are followed by an unnecessary settings upgrade. Both should behave as callers expect.

The method that forwards an API message looks up the device as a RobotAPI, returns false if it is null, and otherwise calls Robot_send_api_message with wait_for_ack hard-coded to true and no max_waiting_time. The method evidently has wait_for_ack and max_waiting_time values in scope that are never forwarded, so a caller asking for fire-and-forget still blocks, and a caller needing a longer or shorter timeout gets the callee's default. I pass both through. Since max_waiting_time is nullable, I use .Value. That throws if it is null, so I need to check whether the parameter has a non-null default or whether every caller supplies it. If not, I should fall back to the callee's default rather than crash.

In the dealer-settings setter, Settings.Default.Upgrade() runs right after Save(). Upgrade migrates values from a previous application version and can overwrite what was just saved, so it does not belong there. I drop it. A test should check that wait_for_ack=false reaches the robot API unchanged, that a custom timeout is respected, and that saved dealer settings persist as written.